The exporter's tests leave two behaviours unchecked. A telecom export whose model also holds a pipe of an unrelated system, such as gas, should drop that pipe and must not write any node for it. In a road project, when the user picks the last centre-line piece rather than the first as the start, the exported centre line should run back from that piece, each segment going from its start to its end. Both behaviours should be pinned by tests, so that orphan nodes or reversed and scrambled road geometry are caught instead of reaching reviewers' files.

The pipe test already turns the rain model into a telecom one by replacing "雨水" with "通信". It checks that hc_pipe.json holds two pipes and that none has a holeNum. It never gives the exporter a pipe it should ignore, so it cannot tell whether nodes come only from the pipes that are kept or from every pipe in the model. The road test builds its project with RoadProject, which always picks the first member of the first centre-line group as the start piece. So the case where the start is a later piece, and the line has to be walked backwards, goes untested.

For the pipe case I put one more element into the same model by replacing the closing "\n] }" of the model text. It is a Pipe with Id 22 and 系统类型 燃气, running from (0,50,0) to (30,50,0), away from the telecom pipes. The pipe count should stay at 2. I then gather every snodeid and enodeid of the exported pipes and require that each id in node.common is one of them. That catches a stray endpoint node left by the gas pipe. It also catches any node that no kept pipe refers to, which is the property that matters here. I do not assert an exact node count, because how manholes and junctions turn into nodes is decided elsewhere and I don't want the test tied to it.

For the road case the smallest change is an optional startPiece parameter on RoadProject, defaulting to 0. Existing callers keep their behaviour, and the command string picks GetMemberIds()[startPiece] instead of the first member. Writing a second project builder would repeat all the form answers. Mutating the document after setup would not go through CmdSetRoandCenterLine the way a user does.

In RoadExportWritesTheRoadFileTerrainAndRoadTallies I want to run the export dialog a second time with the same answers. So I wrap the TestHost.Run call in a Func<Document, Result> that captures outdir, terrain, messages and output. The form probably fills its output folder from outdir, so reassigning outdir to a fresh directory before the second run sends that file somewhere new. That needs a look. Because output is now assigned through out inside the lambda, the compiler no longer sees it as definitely assigned, so I initialise it to null. The original assertions stay, with result taken from export(doc).

The second run uses RoadProject(1) and reads 中山路.njm. It takes the single roadDatas entry whose lineType is 审查道路 and maps each centerLine element to the x of sP followed by the x of eP, rounded to six places. The axis data has pieces meeting at 500040. Starting from the last piece, the expected sequence is 500070, 500040, 500040, 500010. The first segment comes back from the far end, and the second starts where the first ends. That order is what shows each piece is flipped to run start-to-end in travel direction, rather than just listed in reverse with its own stored orientation.

Edge cases: messages is shared between both runs, and the first run's Assert.Empty already holds before the second starts. Any box from the second run would only show up in the failure text, which is acceptable. Rounding keeps floating noise from the coordinate transform out of the equality check. If the exporter only reordered pieces without reversing them, the sequence would read 500040, 500070 first and fail, which is the point of the test.